When a user opens a motor/rotor config descriptor that has no lines, the grid shows only the blank new row. Selecting that row and pressing Insert Line should add one real descriptor line, and typing into the new row's cells should update that line in the loaded config. Today this case does not work, so an empty descriptor cannot be filled in from the editor.

In the insert handler, insert_line_after is the current row's index plus one. It is reduced by one when the current row is the new row, but only if dataGridViewMotorRotorConfig.Rows.Count > 1. In an empty descriptor the grid holds just the new row, so Rows.Count is 1. With the new row current at index 0, the position stays at 1, past the end of an empty ContentDescriptions array. Inserting "after" the placeholder row makes no sense, so I'll drop the count guard and always step back when IsNewRow is true. That also puts the insert at 0 in this case. Keeping the guard while special-casing the empty array would only repeat the same rule.

There is a second problem on the load path. The descriptor load loop probably leaves LoadingConfigDiscriptor set after it fills the rows, and while that flag is set, cell edits are probably not written back to the config. I'll clear the flag at the end of the load block. The test should open an empty MotorConfig descriptor, make row 0 current, and insert. It should then check that ContentDescriptions has length 1 and the grid has 2 rows, including the new row. Finally, it should set ColumnName and check that the value reaches ContentDescriptions[0].Name.